The text player that drives the game from typed commands misses three things a real player notices. Short sound effects start and finish between commands, so nothing reports which sounds a tap set off or which are still playing. There is no way to send the game to the background and bring it back, so pause and resume behaviour cannot be exercised. And the page listing drops or misplaces the empty lines that separate paragraphs. I want sounds reported in `show`, a `pause` command, and blank lines where the page has them, so the scripted jobs can check all three.

Right now a typed command ends with `EngineHost.Advance(settleTime)`, and `wait` calls the same thing. `Tap` and `Drag` step the engine with `EngineHost.Step()` between press, move and release. `Show` only looks at the world as it stands afterwards. It prints the narration that is still playing, and nothing else about audio. A click or chime that lasts less than the settle time has already stopped by then, so it leaves no trace. Sampling at `show` time cannot fix that. The sounds have to be noticed while the frames run.

So I'll route every frame the player causes through one helper. It steps the engine and then walks the `AudioSource`s. For each source I remember the playback time from the last frame. A source counts as started if it is playing now and either I had no record of it or its time has gone backwards. When a source isn't playing I record `float.MaxValue`, so the next play of the same source counts as a fresh start. A source at volume 0 is playing but silent, so it isn't reported. Started clips go into a list that `show` prints as "sounds heard" and then clears. `show` also prints the sources still playing as "sounds playing". It leaves out the voice-over sources, because narration already has its own line. `Tap` and `Drag` call the helper instead of `Step`, so a sound set off by a press is caught in the very frame it starts.

Settling becomes a loop of these frames until `Time.time` reaches the target. I stop half a frame early so that float build-up in the clock doesn't add an extra frame. I use a do-while so that even a zero wait runs one frame. `Advance` probably covers the same time, but it gives me no hook between frames, which is why I don't keep it. One limit remains: a sound shorter than a single frame can still slip through. I accept that.

For `pause`, the game should get `OnApplicationPause(true)`, run for a settle, then get `OnApplicationPause(false)`. I match the whole line, since the command takes no arguments. I still need to check that `EngineHost` has a `Pause` entry point that delivers this message, and add one if it doesn't. The "cannot read" help text must list `pause` as well.

The page listing has its own problem. An empty line draws nothing. A pooled line that the layout skipped keeps whatever position it had before, so it sorts into a random place and shows up as a stray blank. I'll drop lines that produce no words. Instead, I'll infer a blank from spacing. A content line advances the layout by its height plus half a line height. An empty line adds another half line. So I track the expected bottom of the previous line in the same column. If the next line's top sits more than a quarter line below that point, I emit a blank. The quarter-line threshold is midway between the two cases, so it tolerates rounding. The line height comes from `BBLinePool.instance`, with 20 as a fallback when there is no pool. The tracking resets whenever the column changes, so landscape layouts don't produce false gaps.

Tests should play the jobs the way a player types them. A tap on a button with a click sound should list that clip under "sounds heard" once, and the next `show` should not list it again. A muted source should never appear. `pause` should leave the game in a sensible state afterwards. A page with paragraph breaks should show exactly one blank between the paragraphs and none at the top of a column.